When Update runs more than once in a single frame, the disconnect keep-alive countdown is reduced on every call. The timeout then expires too early. The countdown should drop by one frame's worth of time per frame, however many times Update is called.

Update already has a once-per-frame guard. It compares frameCount against UnityEngine.Time.frameCount, resets updated to false on a new frame, and only does its per-frame work when updated is false. The disconnectKeepAliveNoResultTime countdown sits outside that guard and subtracts unscaledDeltaTime on every call. A second or third call in the same frame therefore takes away the same delta again. The comment above it even admits that this happens.

I can't just move the countdown inside the `if (!updated)` block, because that block probably sets updated to true partway through, and the countdown comes after it. Instead I'll record whether this is the first call of the frame right after the frame check, before anything flips updated, and gate the countdown on that flag. A test should call Update several times in one frame and check that the countdown drops by exactly one unscaledDeltaTime, and that it still reaches expiry after the expected number of frames.